In the tab settings panel, the instrument selector and the Local/Remote order-source buttons are each fixed at a height of 28. They do not follow the height shared by the panel's other controls, so changing that shared height would leave these two rows out of step. They should always match it.

Right now the instrumentSelector gets Height = 28 and the modeButtons UniformGrid is built with Height = 28. Those are bare literals, so the two rows only line up with the rest of the form by coincidence. I believe the Ui helper already exposes a shared ControlHeight, and because nothing else in the project needs to change, it probably exists already. I still need to confirm that before relying on it. I'll point both heights at Ui.ControlHeight so there is one place to tune. I prefer that to pulling a local constant into this file, which would just repeat the magic number. A WPF style would also work, but it is heavier than these two assignments call for.

One thing to watch: if Ui.ControlHeight is not 28, these rows will resize. The radio buttons inside the UniformGrid and the selector's text should still fit, so that needs a quick visual check. A test, or a manual check, should confirm that both rows render at the same height as the other controls, and that with several tabs open the Local/Remote pairs still toggle independently.